The XCMP message classes and their senders repeat the same sizes and codes as bare numbers. Each ToByteArray allocates a buffer whose length is typed in by hand. The payload size passed to the transmit call is a separate hand-typed number. The XNL message type is a raw 0 or 1. When a message layout changes, these copies can drift apart without anyone noticing, and a mismatched buffer or length produces malformed frames. I want each size, type and code to come from a single named definition so that the serializers and senders always agree.

In this file, three message structs allocate fixed arrays in ToByteArray: 4 bytes, 6 bytes and 4 bytes. The audio filter sender separately sets msg_payload_size to 4 and passes a literal 1 as the XNL message type to xnl_tx_data_msg. The comment there already says the size must match the ToByteArray length, but nothing enforces that. The same pattern repeats in the volume control, device init, radio status, version info and unsupported-reply senders. Some classes already declare a message_size constant and then ignore it in their own serializer.

My fix is to make each struct's message_size constant the single source. ToByteArray sizes its buffer from message_size, and the sender passes StructName.message_size as the payload length. For the type argument I use the named xnl_device constants: XNL_DATA_MSG_REQUEST where 1 was passed, and XNL_DATA_MSG_BRDCST where 0 was passed for the device init broadcast. I need to confirm that those constants hold exactly 1 and 0. I also need to confirm that each struct in this file declares message_size with the same value the literal had (4, 6 and 4). Otherwise the wire output shifts. The same check applies to the other files: the radio status request should be 3, descriptor and version buffers should use their MAX_DATA constants, and the XNL header buffer should use XNL_HEADER_SIZE.

An alternative is to compute the length from ToByteArray().Length at send time. That would serialize twice, and it would not help the structs whose layout comment documents the fixed size, so I prefer constants. A test should serialize each message and assert that the byte count equals message_size and that the bytes are identical to the previous output. It should also check that the transmit call receives the same type values as before.